Collected links are inserted into 关键词列表 again on every run. The duplicate check compares against the raw link, while the table holds the formatted entry built from the template. Existing entries should be recognised and skipped so the list stops filling with repeats.

Right now, before inserting, I open Crs2 with a query that matches the DBTabConKey_Url column against LLToTal_Url.Items(k - 1), the bare link, with single quotes doubled. Just above that, NowUrl is built from the template by replacing {自身地址} with that link and {标题内容} with ReceiveName. What probably lands in the column on insert is NowUrl. Whenever the template adds anything around the link, the formatted value never equals the bare link. RecordCount is then always 0 and the row goes in again. I still need to confirm in the insert branch that NowUrl is the value written to that column.

The fix is to query with NowUrl, quotes still doubled, so the check compares the same value that gets stored. Stripping the template from stored rows would be fragile by comparison. One edge case: a link that comes back with a different ReceiveName now counts as a new entry. A test should run the same page twice and expect one row per formatted entry, including a title that contains an apostrophe.